In the search plugin's result grid, the handler that runs after data binding fetches the settings again for every column while it sets the number format. Each binding should read the settings once, so rebinding wide grids does no redundant work. Headers, visibility and formats must stay exactly as they are.

The DataBindingComplete handler loops over Grid.Columns. For each column it builds a DataColumnParseResult from DataPropertyName, sets the header text and visibility, and then calls FloatFormatHelpers.GetFormat(Result, SettingsManager.GetSettings()). That means one GetSettings call per column, and per binding. The comment notes that Mono recreates the columns when the window is shown, so the handler fires more than once. I have not checked what GetSettings does. If it reads or deserializes from storage, the repeated calls add up, and in theory different columns could see different snapshots. Fetching the settings into a local, Einstellungen, before the loop and passing that local to GetFormat fixes both.

I keep the fetch inside the handler rather than caching it in a field in the constructor. That way each new binding still picks up any settings the user changed in the meantime. Nothing else in the file needs to change. A test should bind a table with several float columns and check that every column gets the same format as before, and that GetSettings is called once per binding.